The mapping from a `teststatic` row (joined with its container) into `TestsDto` no longer compiles against the shared framework we now build on. That blocks the test cache from loading at startup. The columns `ts_id`, `ts_type`, `ts_primarycontainer`, `ts_alqcontainer`, `ts_group` and the container's `cs_type` must still come back as null when the database holds null, not as 0.

The mapping reads each nullable integer column with `dr.ToInt("…", insertNull: true)`, which names the flag argument. After the move to the `xLabShared`/`prineTia.Framework` helpers, the `ToInt` extension probably names its second parameter differently, so the named argument no longer binds. Sibling models are being adjusted for the same move: the reflex model stops using `_.idx` accessors, and the host model swaps `WelvaBexEnv` for `xLabShared`. Passing the flag positionally as `true` makes the call independent of the parameter's name. It keeps the meaning only if the second parameter is still the null-preserving flag, and I need to confirm that against the helper's signature. I could rename the parameter in the framework or add an overload instead, but both touch every other caller for a local naming mismatch.

The null behaviour is what really matters. `SampleTypeId` comes from a left join on `containerstatic`, so a test without a primary container has a null `cs_type`. Turning that into 0 would wrongly imply a sample type exists. A test should pin this down by loading the cache from the fixture database. Test 601 with container 3 should give `SampleTypeId` 1 and a null `ts_group`. The startup log should show no errors from loading the caches.